The Windows Explorer context menus for sandboxes, streams, repository workspaces and components show hard-coded English labels: "Explore", "Refresh", "Unset", "Open in Web", "Accept" and "Deliver". The same English words also name the Accept and Deliver operations. Translators cannot reach these strings, so a localized install still shows English entries in the shell menu next to translated text everywhere else. These labels, and the operation names shown for Accept and Deliver, should come from the product's localizable resources. They should then follow the user's UI language like the rest of the SCM menus.

Each context menu class here passes a literal string to ActionMenuContribution as its label. SandboxWinExplorerContextMenu uses "Explore", "Refresh" and "Unset". StreamWinExplorerContextMenu uses "Open in Web". WorkspaceWinExplorerContextMenu and ComponentWinExplorerContextMenu each use "Accept" and "Deliver". In the workspace and component menus the same literal is passed a second time to Flow, probably as the title for the progress or error reporting of the accept or deliver run. None of this goes through a resource lookup, so these entries stay English whatever the UI culture is. The same thing is being fixed in the other menu contributions, which move from literals to ScmUILibraryCommonMessages.

I want to use the resource classes that the Explorer assemblies already rely on, rather than routing these menus through ScmUILibraryCommonMessages. For that I'll add using directives for com.ibm.team.explorer.scm.resources in each namespace block that needs it. I'll add com.ibm.team.explorer.scm.workitems.resources for the Deliver label, and com.ibm.team.repository.explorer.repositoryconnections.resources for Refresh. The file declares one namespace block per menu, so each block gets only the usings it uses. My mapping is ScmWinExplorerResources.EXPLORE, OPEN_IN_WEB and ACCEPT_CHANGES, RepositoryConnectionsNamespaceResources.REFRESH_MENU, and ScmWinExplorerWorkItemResources.DELIVER_HELP. Sharing one key per concept keeps translations consistent between the repository connections view and the sandbox menu. I'm not adding yet another "Refresh" string.

Some points need checking before I rely on them. DELIVER_HELP reads like a help or tooltip entry, so I have to confirm its value is a short label suitable for a menu item. If it isn't, I need a proper label key instead. The Unset entry uses a differently cased key, ScmWinExplorerResources.Unset. I need to make sure it exists in the resx, and add it there with a translatable value if it doesn't, so the generated accessor compiles. I also need to confirm the project that holds this file references the assembly that provides RepositoryConnectionsNamespaceResources. If it doesn't, that reference has to be added, or the Refresh label has to come from a local resource.

For Accept and Deliver I'll pass the same resource value to Flow that I pass as the menu label. That way the operation name the user sees during and after the run matches the item they clicked, and stays localized. Leaving "Accept" and "Deliver" as literals inside Flow would undo half the point. The action lambdas, the enablement predicates (OnlyOne, IsLoadedWorkspace, IsLoaded, and the single-stream check) and the menu groups stay exactly as they are. Only the text sources change. The stream menu's URL building with RepositoryURL and ItemId is untouched.

There is one edge case. Resource accessors return strings by the current UI culture when they are read. These menu objects are constructed once in their constructors, so the labels are fixed at construction time. That matches how the other contributions behave and seems acceptable, since culture changes normally need a restart. I also shouldn't change any label's meaning. "Accept" is becoming whatever ACCEPT_CHANGES holds, so I should check the English value is still a sensible menu text.

A test should build each of these context menus under the default culture. It should assert that every contribution's label equals the matching resource value and not a literal. For workspace and component it should also assert that the name passed to Flow matches the label. A second check under a pseudo-localized or alternate culture would confirm the labels change with the culture. Enablement conditions and groups should be asserted unchanged.